The auto-upgrade code looks up the running program's own file path by querying the current process's main module in three places: cleanup after an upgrade, the upgrade result report, and the file swap. That lookup is heavier than needed, and the process object it creates is never disposed. The upgrade flow should get its own executable path in a lighter way that reliably returns the same file.

Right now the code calls Process.GetCurrentProcess().MainModule.FileName in three places. The first is the post-upgrade startup, where a background Task.Run retries deleting the old build at 1-second intervals. The second is the client-update report, which sends the file name along with the result. The third is the download-and-replace step that passes exe into Apply. Each call creates a Process object that is never disposed. Reading MainModule goes through the process module enumeration APIs, which can probably throw Win32Exception in some environments. If it throws in the swap step, the upgrade fails.

Since this is a WinForms app, I'm switching all three to Application.ExecutablePath. It gives the path of the running executable without touching module enumeration, and I want every site on the same source so the delete, the report and Apply all agree on the path. I still need to check that System.Windows.Forms is imported in this file and whether System.Diagnostics is still needed for anything else. A test should confirm that Apply gets the real exe path, that the report's file field matches the executable's name, and that leftover-file cleanup targets the right file after an upgrade.